The demo seeder's names do not match what they do. DemoAsync, SeedAsync2, LotSeedRecord, CardSeedRecord and BuildActionSets tell a reader nothing about soak showcases, sample reports or seed ids. They should be renamed to say what they mean, with no change in behaviour, so the seeding flow can be followed.

SeedAsync calls DemoAsync, which saves the soak showcase model, labels, report template and dashboard and records a short sample run. It returns a LotSeedRecord holding the well-known ids plus a nullable CardSeedRecord pairing the captured DaqSession with its ReportTemplate. The ids are built by BuildActionSets. When the run record exists, SeedAsync2 redraws its report on a background task once the chart renderer is ready. None of these names fit: "Lot", "Card" and "ActionSets" probably come from unrelated domains, and "2" says nothing about the method's purpose. So I am renaming them to SeedSoakShowcaseAsync, DrawSampleReportAsync, DemoSeedIds, SampleRunReport and BuildSeedIds.

Because DemoSeeder is partial, every part has to change together. That covers the record declarations, the tuple return type, the local that holds the run record (still named artifacts), the builder, the redraw method, and the SeedSampleContentAsync parameter in this file. Behaviour must not change. The null check that falls back to Task.CompletedTask stays as it is. Existing seeding tests should pass unchanged, and a compile across all parts is the real check.